The credits screen scrolls at a speed that depends on how long the very first frame took. After that, every frame moves the text by the same fixed amount, so the scroll runs faster on high frame rates and slower on low ones. The wanted outcome is credits that scroll at a consistent on-screen speed on every machine and frame rate.

At setup, after computing diffHeight from the RectTransform's sizeDelta, the code multiplies Speed once by Time.unscaledDeltaTime. The first frame's delta is arbitrary and often odd during scene load, so Speed ends up as a per-frame step of unpredictable size. In Update, while anchoredPosition.y is at or below diffHeight, the text is pushed up by that fixed step every frame, and the total scroll rate then scales with frame rate. The fix is to leave Speed as units per second and multiply by Time.unscaledDeltaTime on every frame in Update. I keep the unscaled delta, not deltaTime, so the scroll still works if timeScale is zero while the menu is up. I also replace the misleading comment with one that states the units.

Any serialized Speed value was tuned as a per-frame step times the first delta, so its meaning changes now. The inspector or prefab value probably needs a look and retuning. The end check against diffHeight stays the same, so the branch into the else path is unchanged. A test should check that the distance scrolled over a fixed stretch of time is about the same at different frame rates.